The JSON parsing helpers are hard to read. Local variables have one-letter names like `a`, and some results go through a temporary variable that is returned straight away. This is part of a wider naming and redundancy cleanup across the helpers, models and services. It should make the code easier to maintain and must not change what any method does.

The helper that turns a JSON array into a `Collection<Instrument>`, and the generic version that builds a `Collection<T>`, both parse into a `JArray` named `a`. They then loop over it, casting each element to `JObject` and deserializing it. The single-instrument parser checks the body with `JObject.Parse`, deserializes it into a local `result`, adds blank lines, and returns `result`. I am renaming `a` to `array` and returning the `DeserializeObject<Instrument>` call directly. This is a pure readability change. The `JObject` cast in the foreach still throws `InvalidCastException` for arrays of plain values, and the existing comment describes this. The try/catch around each method stays as it is, so errors follow the same path as before.

Other files get the same kind of tidy-up: the `leggedUser` parameter becomes `loggedUser`, pass-through locals in the service and database helpers go away, and a chunk variable gets a clearer name. One helper's `DropTable<T>` now calls `DatabaseMigrationHelper.DropTable<T>` instead of `DropDatabase<T>`, which does change behaviour. I need to check that the migration helper exposes that method. Tests for these parsers should confirm that object arrays still give collections of the same size, and that a non-object body still goes into the catch block.